In ArmyLabelLayerPanel.RefreshWorldEntityBinding, the local variables carry meaningless names: the army label is called `component`, the refresh decision `flag`, the screen and label positions `vector` and `vector2`, and the two looked-up services `service` and `service2`. Anyone reading the placement and refresh logic has to keep mapping these back to what they hold, and that makes the offset arithmetic easy to misread. I want the method to read clearly by giving each local a name that says what it is. Behaviour must stay exactly the same: same visibility rules, binding, positioning and refresh cadence.

RefreshWorldEntityBinding decides, for one world army, whether its label is shown and where it sits. It hides and unbinds the label in three cases: when the city meta panel is open, when the army's tile is not visible to the empire, or when the army is camouflaged and not detected. Otherwise it unbinds if the owning empire index changed. It rebinds if the label has no garrison or points at a different army. It projects the anchor to screen space and shifts the label left for a city tile and for a terraform device, scaled by the device label layer's opacity. Then it writes X and Y and calls RefreshContent when needed.

Nothing here is broken. The trouble is readability. `component` is the ArmyLabel, and it appears in almost every statement. `flag` is really "refresh content this call", set from `Counter % 10 == 0` or forced true after a bind. `vector` is the anchor's screen position, and `vector2` is the label's top-left position, which gets adjusted twice. `service` and `service2` are the terraform device service and the layer service. With these names, a line like `vector2.x -= component.AgeTransform.Width * layer.Opacity` takes effort to parse.

I'll rename them to `armyLabel`, `needsRefresh`, `anchorScreenPosition`, `labelPosition`, `terraformDeviceService` and `layerService`. I'll leave `worldArmy`, `anchorPosition`, `region`, `deviceAtPosition` and `layer` alone, since they already say what they hold. I considered a wider refactor. The three hide-and-unbind blocks are identical and could become a helper or one combined condition, and the offset logic could move into its own method. But that would change the structure of a method whose ordering matters: the owner-change unbind has to come before the rebind check. It would also make a pure rename harder to review. I'm keeping this to names so the reviewer can confirm equivalence line by line.

The edge cases are about not changing anything by accident. `labelPosition` is declared as Vector2 but built with `new Vector3(...)`, relying on the implicit conversion. I'll leave that as is, because tidying it isn't part of a rename. `needsRefresh` must still be reassigned to true inside the bind branch and not redeclared, or the refresh after a fresh bind would be lost. The three hiding paths still check `GuiGarrison != null` before Unbind and still return early. The rename keeps all of this.

All the names are locals, so nothing outside the method refers to them. I should still check that none of the new names shadows a field or property on the class or its LabelLayerPanel base, since that could quietly change what an expression resolves to. `layerService` and `terraformDeviceService` are the most likely to collide with existing members and probably need that check. Existing comments like "Content is refreshed only every tenth counter tick" already match the new names, so they need no edits.

There's no new behaviour for a test to pin down. The existing behaviour worth protecting is this: the label is hidden and unbound in each of the three hiding cases, and it rebinds and refreshes at once after an owner change. Its X position drops by one label width on a city tile and by width times opacity over a terraform device. RefreshContent runs only on every tenth counter tick unless a bind just happened. If such tests exist, passing them unchanged is the evidence that the rename is sound. Otherwise, a compile and a quick in-game look at army labels near cities and devices is the practical check.